When the answer given to the test dialog helper leaves a modal dialog open, for example because it never closes it or throws, the test hangs forever inside the modal loop. Such a test should instead fail promptly, with the stuck dialog dismissed.

Today the timer callback walks a copy of Application.OpenForms. It skips any form that is not modal, and it also skips any form already in `seen`. A new modal dialog is added to `seen`, checked for Mono's `msgbox_text` field, and handed to the answer. If the answer does not close the dialog, every later tick skips it as already seen. Nothing ever closes it, ShowDialog never returns, and the test thread blocks for good.

The fix is to split that condition. A dialog that is still open and already in `seen` was handled on an earlier tick and left open, so on this tick I set its DialogResult to Cancel. That ends the modal loop, and the code under test sees a cancel instead of hanging. I leave `seen` as is, so a new dialog still gets its answer exactly once. An answer may legitimately need longer than one tick to close its dialog. Probably none do, since the answer runs synchronously on the timer. A test should confirm that an answer which does nothing leaves the dialog cancelled and lets the test return, and that a correctly answered dialog is not disturbed.